When a saved block in the config buffer has a password status other than "0" or "255", the grid shows no row for it. Every later row then sits one position off from its block, so selecting a row points at the wrong block. Each block should keep its own row, and these odd-status rows should not be actionable.

Right now the DataGridViewModel loop over Read_Config_Buff adds a RecordInfo only when Proj_PASSWORD_STATUS is "0" (the unlock image) or "255" (the password-protected entry). Any other status falls through and adds nothing. The existing comment even admits that grid positions then stop matching buffer positions. Code that turns a row index back into a buffer index probably assumes the two line up, so one skipped block shifts every block after it.

I'll add an else branch that still adds a row for the block. It carries BlockName, company, name, version, date and part number, and sets btnEnabled to false. Filtering those blocks out later would not fix the misalignment. Treating them as protected would enable a button that doesn't fit them. The new row gets no picture or tooltip, which the grid binding should probably be checked against. The test builds two buffers with config_Buffer_STM32: status "7" in block 0 and "0" in block 1. It expects two rows, the first disabled, and the second with BlockName "1" and enabled.